The build gives warnings and has clutter from leftover code: a redundant FTDI alias next to the FTD2XX_NET using, a temporary variable in constructDiskFileName that is used only once, and unused locals in the RefPanel handlers. Clean these up without changing any behaviour.

The DLLport file imports FTD2XX_NET and also declares an alias FTDI for FTD2XX_NET.FTDI. Because the namespace is already imported, the alias adds nothing, and DLLport still resolves its FTDI base type without it. In constructDiskFileName, the "Source" case writes the formatted name into returnName and then returns it straight away. Returning the string.Format result directly produces the same value, words[3] followed by words[1] plus ".txt", so the variable can go. The fallback that returns str + ".txt" stays as it is. This is the same tidy-up I am doing in RefPanel, where each handler computes an index from tag - 1 that is never read.

I am not restructuring the switch into an if. It probably exists so more cases can be added later. Nothing here should change output. A quick test that a "Source" line still gives the same file name, and that other input still falls back to str + ".txt", is enough.